The test where the wrong old password is typed first goes on to check the new admin password by opening the admin login dialog and typing a space-padded " n1 ". That round trip does not prove what value actually got saved. The test should confirm directly that the stored admin password is exactly the new one entered.

Right now the test types " n1 " with surrounding spaces into txtNewPassword and txtConfirmPassword. It answers the XtraMessageBoxForm refusal and asserts the "old password is incorrect" message. Then it builds a frmAdminLogin on m_config, types " n1 " into txtPassword, clicks btnOK and expects DialogResult.OK. A passing login only shows that the save path and the login path agree with each other. If both trimmed, or both changed the value in some other way, the test would still pass. It says nothing about what sits in the settings store, and the extra dialog adds UI plumbing that can fail for reasons unrelated to the password change.

I'll drop the login round trip and read the setting back with a new DBAppSettings on TestEnv.ConnectionString, then assert that GetSetting("adminpassword", null) equals "n1". To keep that comparison exact and free of any whitespace handling, I'll also enter plain "n1" with no padding. The refusal-message assertion and the expectation that the form ends with DialogResult.OK stay as they are. I assume the value is stored as-is in that setting, since the assertion depends on that.